The code is cluttered with redundant casts, such as `(short)0` defaults passed to `persistBase.Serialize` and casts on values that already have the needed type. These add noise and trigger analyzer warnings. They should go, with no change to behaviour or to the persisted data format.

In the bar persistence loop, every `Serialize("_Pos", ref sPos, ...)` call passes its default as `(short)0`. This runs while storing each bar, for the final terminator, and in the load loop that stops when `sPos == 0`. The cast adds nothing. `sPos` is passed by ref, so the ref argument probably already pins the short overload, and a constant 0 converts to short implicitly. Other files have the same kind of noise: a short default of 25, an interface cast before `Dispose`, casts to `HighlightLegendAttributes`, and float/double casts that normal widening already does.

I will drop the casts and leave the logic alone. The main risk is overload resolution. I still need to check that no `Serialize` overload with a ref-short parameter and an int default could now be picked instead, or become ambiguous. If one could, the written `_Pos` values might change. A round-trip test should store several bars, reload them, and check that the terminating zero is still found and that the bars come back in order.